The address-management UI tests repeat the same startup sequence wherever they open the address management: reset the app path, reset the login info, then call Init with the company and a user, defaulting to ADMIN. Jobs12, Jobs13 and Jobs14 each carry their own copy, so any change to how the host starts has to be made in many places. Jobs14 also keeps a private copy of the export-target list that can drift from the export form's real one. The tests should start the address management one shared way and pick export targets by the form's own enumeration.

Right now Jobs14Tests starts clsPrivoLia in two places: the constructor, as ADMIN, and the rights test, under a freshly inserted user. Each time it calls clsBnNETInit.ResetAppPath and ResetLoginInfo, then asserts that _privoLia.Init(AppPath, "FIRMA" & vbTab & user, False, False, "", False) succeeds. Jobs12Tests has the same pair of places, and Jobs13Tests runs the same three steps against its _host in Oeffnen and in the conditions test. That is six copies of one sequence. If the host's startup ever changes, for example another reset or different Init flags, every copy has to be found and edited.

The shared module GanttDb already holds session setup for these tests. It sets clsBnNETInit.AppPath and LoginInfo and provides Warten, and the address-management tests already use it. So I put one helper there, PrivoLiaStarten. It takes the clsPrivoLia instance and an optional user that defaults to "ADMIN", does both resets, and asserts Init. Passing the instance in, rather than having the helper create one, matters because each test class keeps its own field (_privoLia or _host) and goes on calling AdressVerwaltung and other members on it. Inside the module, the assertion is written as Xunit.Assert.True. The error behaviour is unchanged: a failed Init still fails the test at that call.

In Jobs14 the two call sites become PrivoLiaStarten(_privoLia) and PrivoLiaStarten(_privoLia, sBenutzer). The rights test keeps its Try block around the restart. Jobs12 and Jobs13 get the same substitution, and the GanttDb summary should mention the new helper next to Warten.

The second problem is the private frmExportTo enum in Jobs14. It repeats the export targets without explicit values, so Printer counts from zero. Exportieren, though, sets cboExportTo.SelectedIndex to CInt(eZiel) - 1, which probably assumes the numbering of the form's own enuExportTo. Any mismatch in order or base shifts the combo selection by one, or makes it invalid, without any warning. Using frmExport.enuExportTo directly ties the test to the numbering the form itself uses. I change Exportieren's parameter type and both callers, ClipBoardEMail and SMS, and delete the private enum. I still need to check that frmExport.enuExportTo is reachable from the test project, and that its values line up with the combo items in the way the minus one expects.

Nothing new needs testing here. The existing tests pin the behaviour down. The clipboard export has to still produce the "post@" address, the SMS export has to still log the SendSMS call, and the rights tests have to still start under the restricted user. If the enum's base were wrong, the clipboard test would pick the wrong target and fail.